The setup wizard's database pages spell the SQL login names "reader", "reader_extra" and "writer" as bare string literals in many places: the connection checks, the password dialogs, the user-creation worker, and the code that writes and verifies the registry connection parameters. If one copy drifts or is mistyped, setup could create a login under one name and then check or store another. The names should come from a single shared definition so all pages agree. In this page, the unclear local names dbCheck1 and dbCheck2 should also be renamed so the code is easier to read. Behaviour should not change.

Right now this page's check routine first calls CheckConnectionToDatabase on a Cdb built from ConnParsSa and stores the result in dbCheck1. Then it calls CheckObtaZa and stores that result in dbCheck2. After that it clones ConnParsSa three times, sets User to the literals "reader", "reader_extra" and "writer", sets each account's password, and checks the account. The same three strings appear in the password-setting page and in the worker that fills the SQL creation templates, and "writer" appears in the registry writer and checker as User_Name. Nothing ties these copies together, so renaming a login or fixing a typo in only one place would quietly break the pairing between the account that gets created and the account that gets checked.

My plan is to move the names into the existing Consts class, which already holds DATABASE, as READER, READER_EXTRA and WRITER, and point every use at them. The other pages switch over at the same time. The registry code also gets constants for its key names, its values and the loopback address. That matters because CheckWriterConnPars compares against exactly what WriteConnPars wrote, so one shared definition keeps the pair matched. I could instead pass the names in through Parameters, but they are fixed product identities and not user settings, so constants fit better. The string values must stay byte-for-byte the same, because logins made by earlier installs and the stored registry value User_Name must still match.

In this file I also rename dbCheck1 to dbConnCheck and dbCheck2 to obtaZaCheck. The old numbered names said nothing about which check they held. The two values have different enum types, CheckConnectionToDatabaseResultEnum and CheckObtaZaResultEnum, so naming each after its check makes the switch statements clearer. The branching stays the same. Only DbNotExistsOrNoRights leaves creation enabled, and an empty database still counts as creatable, as the existing comments say. I'm not touching that logic.

For tests, I'd check that Consts.READER, READER_EXTRA and WRITER equal "reader", "reader_extra" and "writer". I'd also check that a round trip through WriteConnPars and then CheckWriterConnPars still returns true. Because behaviour should be identical, the existing setup flows that check each account after creation are the main regression check. I still need to search the project for any other leftover literal uses of these login names, for example in the SQL resource templates or the uninstall code.